The crossword activity mapper no longer compiles against the current editorial content library. That library changed three things: how it exposes the slices of a sentence, the enum type it uses for a word's orientation, and the names of the crossword activity types. Until the mapper builds again, crossword content cannot be served. The mapper should work as before. Each grid word keeps its column, line, length and orientation. Glossary link positions and glossarized forms still resolve. Each crossword kind, audio diffusion or translation, is still reported as its own activity type.

The mapper reads an AIWordsGrid and copies each word's Column, Line, Length and Orientation into the business Content.Word. It then builds that word's sentence with GetBusinessSentence. For glossary work it checks whether sentence.Slices contains a GlossaryLink entry. It walks that entry's Slices to build ContextualFormPosition values, or indexes into it by i_formId to return one GlossaryLink. When it produces a glossarized form, it branches on _type. A value of 0 passes the audio-diffusion crossword activity type and anything else passes the translation one.

All three breaks come from the library. Indexing sentence.Slices now probably returns something more general than SliceCollection, so calling .Slices on the result no longer compiles. A word's Orientation is now the library's own TextOrientation, which C# will not implicitly convert to the business TextOrientation. The crossword activity type members are now named CrosswordsAudioDiffusion and CrosswordsTranslation. Sibling mappers hit the same walls. The free-dialogue mapper needs FreeDialog renamed to FreeDialogue and the same SliceCollection casts. Another words-grid mapper needs the same orientation cast. So I'm treating this as one sweep across the activity mappers, and more of them probably need it.

I'll keep each fix local. I'll cast the slice entry to Selvivik.EditorialContent.Exploitation.SliceCollection at each use. For orientation, I'll do an explicit enum cast to Selvivik.TellMeMore.BusinessData.Content.Global.TextOrientation and spell out the full name, because the short name TextOrientation may now point at the library enum. The rename is a straight substitution. I could write a mapping function for orientation instead, but the other mappers use a plain cast, and consistency matters more here. Writing an abstraction over slices would be a larger change than a build fix needs.

The risks are at runtime. An enum cast carries the numeric value across, so I still need to check that both TextOrientation enums have the same members in the same order. If they don't, words will end up with the wrong orientation without any error. I also need to confirm which ActivityType this file resolves to. Other files add a using alias to the Exploitation ActivityType, so I should make sure the renamed members exist on the enum this file actually binds to. The cast to SliceCollection throws InvalidCastException if a GlossaryLink entry has some other type. The form-retrieval path already catches InvalidCastException, but the position-building loop should get a look. The upper-bound check against Slices.Count stays as it is.

Tests should cover several cases. Each orientation value on a grid word should come through as the matching business orientation. A sentence with GlossaryLink slices should still give the same positions, and one without them should give an empty list. GetForm with a valid index should still return the expected link. An index at or above the count should still throw ContentMappingException. With _type of 0 the glossarized form should carry the audio-diffusion type, and with any other value it should carry the translation type.